Two bugs in the form. When memory is plentiful, enabling the sample-rate control can throw, because the available-memory figure is assigned before it is capped at the control's maximum. A file path wrapped in double quotes is not recognised by its extension, because the checks still see the quotes. Both should work without errors.

When sampleRateNumeric is enabled, the code assigns Math.Max(1, MemoryLimits.GetAvailableMemory()) straight to Value and only caps it against Maximum in a second assignment. The comment beside it already notes that NumericUpDown rejects a Value outside its range, so any memory figure above Maximum probably throws on the first assignment before the cap runs. I'll fold the cap into that first assignment so it sees the fully clamped value. The second Math.Min line then does nothing, but it is harmless. I'll leave it and reword the comment to say the clamping happens before assignment.

In the path handler, pathTextBox shows the trimmed path, but lowerPath is built from the raw filePath. A quoted path ends in a quote, so EndsWith(SpeedTraceConfiguration.ProgramIdentifier_Exe) fails, and Path.GetFileName keeps the trailing quote. I'll trim quotes before lowering and leave filePath itself unchanged, since other code may rely on it. Tests should cover a memory value above Maximum and a quoted exe path.